Setting a light's saturation from a Color through the lighting cluster barely changes the colour. Whatever saturation the input colour has, the device ends up at 0, 1 or 2 instead of a value across its full 0 to 254 range, so saturated colours look washed out to white. This happens with the move-to-saturation, move-to-hue-and-saturation and enhanced move-to-hue-and-saturation operations. Saturation from the colour should map proportionally onto the device's 0 to 254 range, so a fully saturated colour reaches full device saturation.

Right now, MoveToSaturation, MoveToHueAndSaturation and EnhancedMoveToHueAndSaturation all read c.GetSaturation(), which returns a fraction from 0 to 1. They multiply it by 2.54 and cast to byte. That multiplier looks like it came from treating saturation as a percentage from 0 to 100. The value passed to the command therefore tops out at 2.54, and the byte cast truncates it to 0, 1 or 2. The comment in MoveToSaturation even says so.

The fix is to multiply by 254.0 in all three places so that 0 to 1 spans the device's 0 to 254 range. The hue lines already scale this way: degrees divided by 360.0, then times 254, or times 65534 for the enhanced hue. This keeps saturation consistent with them. I could scale by 100 first and then by 2.54, but that adds a step for no benefit. A single shared helper might be tidier, but the three sites are one line each, so I keep the change local. I also correct the MoveToSaturation comment so it no longer describes the bug.

On edge cases, the cast still truncates, so 1.0 maps exactly to 254 and never exceeds the byte range. Results between those points round down, which is acceptable. A test should check that a fully saturated colour produces saturation 254 and a grey produces 0, in all three commands. A mid value around 0.5 should give 127, which shows the scale is linear and not stuck in the low single digits.